Editing schemas in the schema manager loses data. If a schema's timescaled data uses a custom period that starts after the default finish date, opening and saving it in the editor moves the start earlier. Also, after deleting a column and adding a new one, moving the new column up does nothing. Both edits should survive a save.

Two bugs show up in the schema edit form. When a CustomDuration is loaded, the form sets tsdDurationStartPicker first and tsdDurationFinishPicker second. While the start is being set, the finish still holds its default value, so a start later than that default is probably clamped back to it. Pressing OK then saves the clamped start. Reordering the whole load path is not needed: once the finish is in place, setting the start again is enough. The second bug is in addToFields. It numbers a new column from fieldsGridView.Rows.Count, which assumes the numbers run from 1 to n. After a delete, that assumption breaks and the new number can duplicate an existing one. fieldUpButton_Click swaps the two numbers and re-sorts, so swapping equal numbers changes nothing.

I want the new number to be the largest existing number plus one. A grid with no rows needs a default, so an empty grid yields 1. The numbers then stay distinct but may have gaps. I prefer this to renumbering every row on delete, and the doc comments for addToFields and fieldUpButton_Click need updating to match. The test should set a custom period from 10 to 40 days ahead on the execution schema. On the plan schema it should delete the first row, add pjTaskName and move it up. It should then assert that the saved field order is name before cost and that the saved period start is unchanged.